The C# bindings for the Mapbox Maps Java types, including ResourceOptions and its Builder, sit in a `Com.QuavaVo` namespace. That name has nothing to do with the Java package `com.mapbox.maps` they wrap. Consumers have to write `Com.QuavaVo.ResourceOptions` and similar names, which is confusing and does not follow the usual mapping from Java package to .NET namespace. The binding types should live under `Com.Mapbox.Maps`, so that ResourceOptions, MapSnapshotOptions, GlyphsRasterizationOptions and related types are found where a user of Mapbox would look for them. This also makes the bindings consistent with `Com.Mapbox.Common`.

Right now this file declares `namespace Com.QuavaVo` and puts ResourceOptions inside it. The Register attribute still points at the Java class `com/mapbox/maps/ResourceOptions`, and the Metadata.xml XPath comments refer to `package[@name='com.mapbox.maps']`. So the JNI wiring is correct and only the managed name is wrong. Every fluent method on the nested Builder is written with a fully qualified return type: AccessToken, BaseURL, DataPath, AssetPath, TileStore, TileStoreUsageMode and Build. Each one spells out `global::Com.QuavaVo.ResourceOptions.Builder` or `global::Com.QuavaVo.ResourceOptions`, and so does the `GetObject<...>` generic argument that wraps the returned handle. TileStoreUsageMode also takes a parameter typed `global::Com.QuavaVo.TileStoreUsageMode`. The TileStore parameter, by contrast, already uses `global::Com.Mapbox.Common.TileStore`. That shows the Common package follows the natural mapping and only the maps package diverged, for reasons that are unclear.

I want the namespace to follow the Java package, so `Com.Mapbox.Maps`. Because every reference uses a `global::` qualified name, changing only the namespace declaration would break the build. All of those qualified names would then point at a namespace that no longer holds the types. So each `global::Com.QuavaVo.` occurrence in the file has to become `global::Com.Mapbox.Maps.`. I considered leaving the fully qualified names in place and adding a using alias, or shortening them to bare type names. But the rest of this binding code consistently uses `global::` fully qualified names, and I'd rather keep the generated-code style uniform than mix conventions. A mechanical rename keeps it readable and greppable.

The rename cannot stop at this file. MapSnapshotOptions refers to GlyphsRasterizationOptions, ResourceOptions and Size through the old namespace. GlyphsRasterizationOptions refers to GlyphsRasterizationMode. CustomLayerRenderConfiguration uses a file-scoped namespace declaration, and that needs the same treatment. TileStoreUsageMode itself must move as well, or the parameter type here won't resolve. I'll search the whole project for `Com.QuavaVo` and convert every occurrence, including any Metadata.xml `managedName` or namespace transforms that may have produced the name in the first place. Those probably need a look, because regeneration would otherwise bring the old name back.

The runtime JNI signatures do not change. The `__id` strings, the `Register` signatures and the `XAPeerMembers` Java class names are all Java-side identifiers. Only the managed names move, so type registration should still map Java `com/mapbox/maps/...` to the new managed types. One thing to watch is whether the assembly carries any type-map or Java-to-managed lookup that embeds the managed namespace. If it does, that has to be updated too. Also, the move is a breaking change for anyone already compiled against `Com.QuavaVo`. Consumers will need to update their using directives. I'm not adding a compatibility shim, because duplicating bound types across two namespaces would confuse the runtime type mapping.

There are a few edge cases. A type name could clash with something already under `Com.Mapbox.Maps` in another binding assembly. Nested types like `ResourceOptions.Builder` must resolve through the new outer type. Nothing in the lines I'm touching is nullability-relevant, so the `string?` and `?` annotations stay as they are.

A test should pin down a few things. It should reference `Com.Mapbox.Maps.ResourceOptions.Builder` and chain AccessToken, BaseURL, TileStoreUsageMode and Build to confirm the returned types resolve. It should also assert `typeof(ResourceOptions).Namespace` equals `Com.Mapbox.Maps`. Ideally a reflection check confirms no public type remains in `Com.QuavaVo`. An on-device smoke test that builds ResourceOptions and reads MapSnapshotOptions.ResourceOptions would confirm that `GetObject` still wraps Java instances into the renamed managed types.